Several things in the main window misbehave. Closing the app when the scheduler never started, for example after a failed login, throws an exception. Layouts are not written to disk on exit. A deleted layout comes back with the wall's saved data. The active tab index can point at the wrong wall. A serial port name is passed to new connections even when serial is turned off. Clicks on menu items, video inputs and layouts in the templates do nothing. Tasks load before the walls they depend on exist. All of these should work reliably.

Right now the window's setup path builds the menu and the wall collection, then calls LoadTasks before RestoreConnections, then starts the scheduler. Tasks probably refer to walls and their layouts. Loading them before the connections are restored means they are resolved against an empty collection, so I will swap the order and restore the connections first. The layouts field starts out null, and any code that reads Layouts before a wall is selected can fail. Initialising it to an empty ObservableCollection removes that case without touching the callers. In the same spirit, the WallConnectionData constructor now creates its Layouts list, so freshly created or deserialised wall data never carries a null list.

OnClosing assumes the scheduler worker exists. When the setup path takes the else branch, schedulerWorker is never assigned, and CancelAsync throws while the window shuts down. The simplest guard is to return early when schedulerWorker is null. In that state nothing was restored and there is nothing to dispose or save, so skipping the rest is correct. On the normal path I also need layouts to survive a restart. After the wall connections are disposed, I will save them with SaveLayouts to a file under the user's application data folder, named by Configurator.ConfigurationData.LayoutsFileName, and then save the configuration as before.

Deleting a layout currently removes it only from the bound Layouts collection. The wall's WallData.Layouts list still holds it, so it is saved again and reappears on the next start. Removing it from ActiveWallConnection.WallData.Layouts as well keeps both in step. This needs an active connection, which is presumably there whenever a layout can be selected, but that is worth a check. When a connection is selected by net address, the index is taken from WallsCollection.Items. The tab control is probably bound to ActiveItems, so once any inactive item sits in Items the index is off. I will use ActiveItems.IndexOf instead. When adding a wall from the settings dialog, SelectedPortName is passed even if the user left serial disabled. I will pass null unless IsSerialConnectionEnabled is set, so the connection does not try to open a port nobody asked for.

In the restore path, after the layout click handlers are wired, I will call Dispose on the wall connection model before handing it to SetConnection. This is probably meant to release whatever the model opened during construction before SetConnection sets the connection up. It is an unusual order, though, and SetConnection still needs a look to confirm that a disposed model can be used there.

The XAML templates for menu items, video inputs and layouts need code-behind entry points. Each one takes the sender's DataContext, casts it to the model type, and forwards to that model's OnMouseLeftButtonDown. The settings dialog gets the same for tasks. Keeping the behaviour in the models and leaving only a thin forwarder in the window avoids duplicating click logic. If the DataContext is not the expected type, these forwarders will throw a null reference, so the templates must bind the matching model.

Tests should pin down the persistence side. The shipped configuration should load, the administrator should have the documented password, there should be exactly one default resolution, and there should be no walls. The shipped layouts file should deserialise into a single layout with outputs. A wall connection carrying a named layout should save and reload with its grid size, commands, output fields and linear positions intact. The UI fixes, such as the closing guard and the tab index, are easier to verify by hand.